The public cell-value field on B2BGLinearStruct is named with a Cyrillic "с" as its first letter, not the Latin "c". It looks exactly like "cellValue" but is a different identifier. Anyone who types the name gets a compile error that is hard to understand, and it does not match the "cellValue" column name that the readers use. The field should be reachable by the plain Latin name everywhere it is used.

Today the field is declared in the RowCell domain type with a Cyrillic first character. This desktop client code sets it in three object initializers, and in one place it is assigned either the master name with the count or kvo_str. The SQL Server and PgSql readers do the same: they read dr["cellValue"] or reader["cellValue"] with a Latin "c", then store the result in the Cyrillic-named field. So the column name and the member name differ without anyone being able to see it. Searching for "cellValue" misses every use, and new code written by hand will not compile.

The fix I want is a plain rename of the declaration and every reference in the same change. That covers the client export and verify controllers, the Excel template builders, the server query classes and the export test. I'm not keeping the old name as an alias. A second member that looks the same would keep the confusion going.

One edge case to check is serialization. If B2BGLinearStruct is sent between client and server or persisted by member name, the serialized name changes, so both sides probably need to ship together. Any attribute or mapping that uses the member name also still needs a look.

A test should set and read cellValue by its Latin name, as the export test does. It should also confirm that no Cyrillic "с" identifier is left anywhere in the solution. Behaviour, including the Convert.ToInt16 and ToInt32 handling nearby, should stay as it is.